The partial class AsymmetricKeyBlob walks its stored key and certificate entries through small helper calls whose names say the wrong thing. ReadChunk returns an entry's kind. ReadBlock returns its structure. ResolveCachedItem returns an element's bytes. GetHashAlgorithm, GetHashState, GetHashResult, GetHashSize and GetHashBytes return private-key and encrypted-key fields. Locals such as "segment" and "blob" add to the confusion. Reviewers cannot tell what the key-store paths do without reading every helper. The wanted outcome is names that match what each call returns, across this class, with no change in behaviour.

Each of these methods follows the same pattern. It loops over the entries and keeps only those whose kind string, compared with StringsAreEqual against a DecryptString result, matches what it expects. It takes the entry's ASN.1 element, pulls child 1 and builds either a PKCS8 PrivateKeyInfo or an EncryptedPrivateKeyInfo from that child's bytes. It then branches on the first byte of the private key: 2 goes through the DSA path, 48 through LoadKey. In the add and remove loops any other byte is rejected. In the attribute lookup any other byte leaves the result null. The lookups also walk a condition set at child 2. They decode each attribute name, fetch the expected byte arrays from the caller's dictionary and count equal values. One lookup returns an X509Certificate built from the first element of a PKCS7 ContentInfo.

The logic is fine, but the names mislead. "ReadChunk" and "ReadBlock" suggest stream reading, yet each one just gives back a field of a KeyEntry. "ResolveCachedItem" suggests some cache, yet it yields an element's value bytes. Worst, the "GetHash…" family is used on EncryptedPrivateKeyInfo to supply the algorithm name, salt, iteration count and encrypted data to DecryptWithKey. "GetHashAlgorithm" is really the accessor for the private-key bytes. "ImportDsaKeyBlob" and "ResolveName" are vague too, and "ReadNextValue" on a ContentInfo gives back its content.

I'll rename by meaning and leave behaviour alone. GetEntryType and GetEntryElement replace the two entry accessors. GetContent replaces ResolveCachedItem. GetPrivateKeyBytes replaces GetHashAlgorithm. The four encrypted-key accessors become GetEncryptedKeyAlgorithm, GetEncryptedKeySalt, GetEncryptedKeyIterationCount and GetEncryptedKeyData. DecodeDsa, DecodeOid and GetContentInfoContent cover the rest. Locals "segment" and "blob" become keyInfo and encryptedKeyInfo. I'll update the comment about clearing the "decoded segment" to say "decoded key bytes" so it still matches. I could add comments at each call site instead, or wrap the helpers in new ones, but that leaves the wrong names in place and doubles the surface. A straight rename is cheaper and clearer.

Since the class is partial, the helpers are declared and called in other files. Each declaration and every caller must switch together or the build breaks. The certificate add/remove methods use the same accessors. There, the parameter called keyInfo is really an X509Certificate, so it becomes certificate, which frees "keyInfo" for the PKCS8 object. ExportDsaMap's parameter c becomes key. The PKCS12-style parsing code has its own set of misnamed helpers: ToByte is really a tag read, GetSourceHandle an element encode, UnwrapValue a content type. Those go in the same pass so the naming stays consistent. I still need to search for any remaining callers of the old names, including reflection or string-based lookups. A rename won't catch those.

There are edge cases to keep exact, because it's easy to slip while editing. The tag checks stay at 2 and 48. The DSA call still gets a default DSAParameters. Both ClearArrayRange calls stay, on the key bytes and on the decrypted buffer. In the lookup, a match with an unknown tag still returns null rather than moving on to later entries. The DecryptString ids don't change, and the argument order into DecryptWithKey must be algorithm, salt, iteration count, data, exactly as now.

Tests should pin behaviour, not names. I'd add a key, then add it again and confirm no duplicate appears, and remove one of two matching entries. I'd look up both plain and password-protected entries by attributes, including a condition whose attribute is missing and an entry with fewer than three parts. I'd fetch a certificate by attributes and check its raw data round-trips. Running these before and after the rename should give identical results.